The wizard's successful launch outcome is still named "completed", while the program's exit codes are described as success, cancelled and failed. The name should read as success everywhere, so installer authors and maintainers see one consistent vocabulary. The installer result file must still omit the error on success.

Both builders in InstallerResult write an Error entry only when the outcome is not LaunchOutcome.Completed, and a comment says an installer can treat the presence of Error as failure. The LaunchOutcome member for the successful case is being renamed so it matches the documented 0 success, 1 cancelled, 2 failed exit codes. Once it is renamed, these two comparisons and the comment must follow, or the file will not build. I prefer a plain rename over keeping Completed as an alias, because two names for one value would undo the point of the change.

The rule itself stays as it is: Error only on non-success. The numeric value of the success member should probably remain 0, since Program returns the outcome cast to int as the exit code. I still need to check whether the outcome's name is written into the result text anywhere. If it is, the file an installer reads would change, and installers would need updating. Every other reference to Completed across the solution has to move as well. A test should pin down two things: Build with a success outcome leaves out Error even when error text is passed, and Build with a failed outcome includes it.